Several gameplay behaviours are either wrong or untested. The five-day login reward shows a higher multiplier in the run, but the value is never saved and the run is not scored with it. The pause panel's Resume needs to keep working once it drives the gameplay countdown and continue directly. Resetting data from the in-game settings should wipe coins and return to the main menu at normal speed, not frozen. A swipe up on the skates should give a slow-motion wheelie rather than a jump. Menu buttons should play their click sound. The run tests should cover all of this.

The pause test resumes the game by clicking MM.UI.PauseUIManager.ResumeButtonClicked. That method hides pauseUI, then calls GameplayUIManager.StartCountDown and CallContinue. Resume is moving onto those two GameplayUIManager calls directly, so ResumeButtonClicked is going away and the test has to click StartCountDown and CallContinue instead. The assertions stay as they are: the countdown shows "3", timeScale is back to 1 after five seconds, and the player has moved more than 50 along z. Something else now has to hide the panel, probably the button's own wiring. I still need to confirm that.

The five-day reward in GameplayUIManager parses MultiplierValue, adds one, and only shows the result in MultiplierText. The comment says plainly that it is never written back. I'm changing both branches so they store the incremented value in playerDetailsDict, so it gets saved. PlayerManager also needs to set MultiplierText from its own multiplier, so what it shows matches what it scores with. I prefer this to a separate display-only counter, because the saved value, the text and PlayerManager.multiplier should come from one number. With MultiplierValue at "3" and DayCount at "4", the test should see Saved "MultiplierValue" as "4", the text "4X", and PlayerManager.Instance.multiplier equal to 4. Where multiplier gets read from the stored value probably lives outside PlayerManager's restore path, and I need to check that it reads after the reward fires.

Resetting from the in-game settings is risky because a run may have time stopped. I'll give the player 700 coins mid-run, press Escape, and click SettingsUIControllerGamePlay.RestData. After 1.5 seconds the title should read "MAIN MENU", timeScale should be 1, and Coins in playerDetailsDict should be "0". Checking timeScale catches a frozen menu after a reset from a paused state.

The bike test gains a check for the wheelie. While on the skates, a swipe up should set isBikeWheeling and timeScale 0.4, and the player's y should stay under 0.5. That y check separates a wheelie from a jump, and it has to be sampled at 0.3 seconds while the slow motion is still running. The test should then move the player out of the obstacles' lane, as before, so the ride still ends. The volume test first clicks ButtonSoundPlayer.PlaySound and checks that mainMenuAudioSource is playing, before the slider values are set. Other suites cover the checkpoint coin banking and menu fixes that land alongside this.